Opening the help file in the editor relies on hand-splitting the executable path at the last backslash and gluing on "\help\index.html". This is brittle if the path ever contains forward slashes or no backslash at all. The help file should be located reliably next to the executable.

The help branch finds the executable's folder by taking Application.ExecutablePath, locating the last backslash with LastIndexOf, and cutting with Substring. It then concatenates "\help\index.html". If the path has no backslash, LastIndexOf returns -1 and Substring throws. If the path uses a forward slash as separator, the folder is cut in the wrong place. The existing File.Exists check and the MultiLanguage message box only guard against a missing file, not a malformed path.

I will use Path.GetDirectoryName for the folder and Path.Combine with "help" and "index.html". That lets the framework handle separators and avoids the index arithmetic. This probably needs System.IO, which File.Exists suggests is already imported. The comment gets shortened to match. A test should check that, for an executable such as C:\App\Editor.exe, the resolved path is C:\App\help\index.html, and that a missing file still shows the message box.